The power-meter MW form and module reach their settings through bare numeric indices. Settings[1] is gain, Settings[4] is RF power, and others hold mode, zero-adjust and the power factor. Nothing in the code says what each number means, and a wrong index fails silently. The code should name each setting at every access, with no change in behaviour, so the reader can see which setting is meant.

Right now this form's SetMWGain accepts only port 4 with gain 1, 2 or 4, and writes the gain into module.Settings[1]. Initialization copies moduleMW.GetADC4Gain() into Settings[1] and sets Settings[4] to true to switch RF on. The module side uses the same magic numbers. It hooks SettingChanged on 1 and 4, switches on LVSetting.Id with case 1 and case 4, and reads 0, 3 and 5 for mode, zero-adjust and the power factor. The doc comment even names Settings[1] literally. Every one of these sites has to agree on the numbering, and nothing enforces it.

I plan to use the named Setting enum on LVPowerMeterSettings, cast to int, at each access. A constants class is the other option, but the enum sits with the existing LVPowerMeterSettings.Mode and keeps the indices together. Because the switch compares against Id, the case labels must become constant casts of the same enum. The enum values must equal the current indices exactly: Mode 0, Gain 1, ZeroAdjustMode 3, RFPower 4, PowerFactor 5. If any differ, behaviour changes without warning. I also need to update the doc comment and the zero-adjust comment in the module. A test should check that setting gain through SetMWGain still fires the gain handler, and that the RF-power write still reaches SendRFPower.